The ControllerSystem object that the scene bootstrap code builds under StaticAcrossScenes is missing a component it needs at runtime. Because of that, the controller system misbehaves or errors after scene setup. The generated hierarchy should give it everything it depends on so controller handling works.

The bootstrap code builds the persistent hierarchy under "StaticAcrossScenes" through the Obj helper, which appears to create a GameObject at a path with the component types passed in. Right now ControllerSystem is created with only its own component. ControllerSystem probably expects an Image on the same GameObject, maybe for an on-screen indicator or a cursor, and does not find one. I need to check its code to confirm what it reads. The simplest fix is to pass typeof(Image) to the existing Obj call, next to typeof(ControllerSystem), the same way the Loader passes typeof(Canvas).

I am not adding the Image lazily inside ControllerSystem, because this file already owns the layout of the hierarchy. An Image usually needs a Canvas ancestor before it renders, and ControllerSystem does not sit under the Loader's Canvas. Whether that matters depends on how ControllerSystem uses the Image, so I will look at that. A test should build the static hierarchy and assert that StaticAcrossScenes/ControllerSystem has both a ControllerSystem and an Image.